The repository-id listing is being reworked so that `GetRepIdList` hands back an ordinary list of the organization's available repositories. The seid-gathering code in this file must keep building against it. It must still visit every available repository and report the same seids and user counts as today.

Two methods here fetch `RepositoryQuery.GetRepIdList(orgId, null, …)` into a `RepId[]`. They then loop over it, adding each repository's seids to the cached set and the active and inactive user lists. The reworked query returns `List<RepId>`, built from rows in the `Available` state. A direct assignment to an array therefore no longer compiles. Another caller elsewhere already converts the result with `.ToArray()`, and the cloud code wraps it in a `HashSet`.

I could retype the locals as `List<RepId>` or `var`. Calling `.ToArray()` instead, with a `System.Linq` import, keeps the declarations and the `foreach` bodies untouched and matches that other caller. The extra copy is small next to the file reads done per repository. An organization with no repositories gives an empty array, so the loop does nothing.

Deleted repositories are reached through the `Deleted` members, not through `GetRepIdList`. I should confirm that this code never expected them. A test should show that seid totals and active/inactive counts are unchanged for an organization with several repositories, and for one with none.